The rendering factory's method names and documentation misdescribe what the methods do, and callers are misled by them. The method that loads a texture has a generic file-opening name. The method that opens a sound resource is named and documented as creating text. The method that receives text to print is named as if it set a name. Several parameters have opaque one-letter names. I want the factory interface and this implementation to use names and doc comments that say what each member does, with no change in behaviour, so callers can read the code correctly.

The implementation is only thin wiring. OpenFile(theOwner, n, theSize) returns a new TextureAsset(n), so it is a texture loader, and its doc calls n a directory. ReadText returns a NullResource, yet its summary says "テキストを作成する" and talks about textures. That resource is what CreateCursor accepts, under the parameter name image, and turns into a TimelineController for an IAudioCursor, so it is probably a sound. SetName has an empty body. Callers pass it a type name and a built-up list of values to show, so it is really a print hook. EndScene names its transform renderer and leaves its size parameter as an undocumented c. CreateWriter takes p, line and dis, while the Core interface already calls these usage, vertexCount and indexCount.

The cause is plain drift between names and purpose. I rename the methods on both the Core interface and this class: OpenTexture, OpenSound and Print. I also align the parameter names with the interface, use index for the int arguments, and rewrite the doc comments. I choose a straight rename over keeping the old names as forwarding members, because the old names are the thing that misleads. An interface carrying both sets of names would only double the confusion. The same reasoning covers IBatch.Add, which only stores a draw size, so it becomes SetSize along with its implementation and its callers.

Behaviour must not move. OpenBlob still returns null when File.Exists(path) is false and a FileChunkReader otherwise. I only inline the temporary bool, and the comment about callers checking for null stays. The body of EndScene, including the rule that depth is cleared only when the previous frame set the flag, remains as it is. In CreateWriter I must keep the argument order into VertexBatch exactly as usage, then vertexCount, then indexCount. With the names now meaningful, a swap would be easy to make and hard to spot.

Every implementer and caller of the factory interface has to change together. That covers the switch that loads Divided and Bitmap resources, the command handlers that print type names and selected values, and the users of IBatch such as the glyph sprite setup and the grid cell layout. There may be other implementations of the interface elsewhere, and I still need to look for them, because any I miss will stop compiling.

Since this is a rename, the build is the main check. A small test should still pin down the behaviour. OpenTexture should return a TextureAsset for the given name. OpenSound should return a NullResource. OpenBlob should return null for a path that does not exist and a reader for one that does. CreateWriter should pass the vertex and index counts through in that order.